Playing sound from an in-memory buffer through the winmm PlaySound import is unreliable. The P/Invoke signature does not match the native function, so the module handle and flags are passed with the wrong sizes. Sound playback should work correctly on both 32-bit and 64-bit processes.

The current declaration binds PlaySound as taking a byte array, a short for hMod and a long for fdwSound. In C#, long is 64 bits, but the native fdwSound is a 32-bit DWORD. The native hMod is an HMODULE, which is pointer-sized, not 16 bits. So the arguments pushed onto the stack or into registers do not line up with what winmm expects. The flags can be misread, and on x86 the stack may be unbalanced. Because bIgnoreErrors turns exceptions into a 0 result, failures can probably go unnoticed. I will declare hMod as IntPtr and fdwSound as int, and pass IntPtr.Zero with iFlags directly, dropping the casts.

Another class in the same namespace has its own identical PlaySound import and a call site that passes 0. Both need the same correction, or one path stays broken. A test should play a known in-memory buffer with the usual flags and check for a nonzero return, without a stack imbalance, under both 32-bit and 64-bit.